Offspring from crossover are not independent of their parents. A child shares its bias and output node objects with a parent, so mutating the child also changes the parent. Nodes that are rebuilt while connections are copied keep their activation type but lose the sensor's TimelessID and the output's pitch purpose. The network looks up its inputs and outputs by those values when it is activated. Separately, building outputs for more than one instrument can create two outputs with the same purpose. Children should be independent, working copies, with exactly one output per purpose.

In crossover, the child takes its bias and output nodes from `nodeSource`. That is `parent1` when `hold` is set and `fitterParent` otherwise. `child.AddNodeGene(node)` adds the very same objects, and the comment there says so. Any later change to one of those nodes on the child, such as its row, shows up in the parent and in every other child that shares it. In the connection-copy path, a node missing from the target network is rebuilt with `new NodeGene(id, type, row)` at the midpoint row, and only `ActivationType` is copied afterwards. `TimelessID` and `PitchNodePurpose` are dropped. Sensors are matched by `TimelessID` and outputs by purpose through `Network.GetOutputDict`, so a child whose sensor or output was rebuilt this way probably cannot be wired to its inputs or outputs.

I want one private static helper that builds a fresh `NodeGene`. It takes the ID, type and activation type through the four-argument constructor and copies `TimelessID` and `PitchNodePurpose`. The row is passed in as an argument. Both paths can then share it: the bias/output loop keeps the source node's own row, and the connection path keeps the midpoint rule. Cloning the whole parent and pruning it is the other option the code suggests, but it would undo the per-gene choices crossover makes. One helper also means the next field added to `NodeGene` only has to be copied in one place.

The output setup has a related problem. For each instrument it takes nodes from `outputData.GetNodesForNetwork(Type)` and overwrites each node's ID, type and row in place. A second instrument that offers a purpose already present creates a second output for it. Because outputs are found by purpose, one of the two would probably be ignored or would collide. I'll skip any output whose `PitchNodePurpose` is already in `outputs`, before the node is modified, so a skipped node is left untouched.

A few other places need fixing alongside this. The retry loops in the connection mutator never increment `counter`, so they can spin forever when only one node is available. The history clone and the generation counter increment also need reviewing, since their comments describe the old ownership and ordering. Tests should check four things. Child bias and output nodes must be different objects from the parents' nodes and must carry the same ID, type, activation, row, `TimelessID` and purpose. Changing a child node's row must leave the parent's node unchanged. A sensor or output rebuilt through the connection path must keep its `TimelessID` and purpose and sit at the midpoint row. Two instruments that offer the same purpose must produce a single output for it.